The `ECRPrintCheckWindow.ECRCheckType` enum is being tidied up. The old per-caller member names are collapsing into a smaller shared set. Check types like `Prepayment`, `PrePaymentCheck`, `CashIO`, `CashIn`, `CashReceipt`, `Sale` and `PartialSale` will stop existing. This document window still passes the old names when it opens the ECR print window for prepayment and cash-in/cash-out receipts. It needs to use the consolidated names so the project builds and prints the right check kind.

In this file, the ECR print window is built in two places. The prepayment path, which uses `CreatePrePaymentRequest`, passes `ECRCheckType.Prepayment`. The cash-in/out path, which uses `CreateCashIORequest`, passes `ECRCheckType.CashIO`. The enum is being consolidated across the trade UI. The other windows are moving `PrePaymentCheck` to `PrePayment`, `CashIn` and `CashReceipt` to `CashInOut`, and `Sale` and `PartialSale` to `Standard`. Once that happens, the old spellings here will no longer resolve. I'll keep this file consistent with that scheme: `PrePayment` for the prepayment check and `CashInOut` for the cash IO check.

Only the argument names change. The request builders, the print-on-other-printer callback and the completion handler stay as they are. That handler still stores the number under `ECRCheckNum` for cash-in and `ECRReturnCheckNum` for cash-out. One thing I still need to look at is how `ECRPrintCheckWindow` now handles `CashInOut`. It has to cover both directions, with the request itself carrying the in/out distinction. It's also worth searching the solution for any leftover uses of the removed members. A test should confirm that each path still opens the window with the expected check type and that the check number is saved to the right field for cash-in versus cash-out.